The CSV import code names its loop variables the wrong way round. The array from splitting a line is called `rows`, and each whole line later added to the DataTable is called `cell`. This makes the loader confusing to read and maintain. The names should say what each value really holds, and behaviour must not change.

The loader reads `csvData` one line at a time. It splits each line `l` on `separator`, tracks the widest line in `numbercolums`, and stores the array in `csvLines`. It then builds columns, adds every stored array as a DataTable row, drops row 0 (the header), and calls AcceptChanges. The split result is the set of fields of a single line, yet it is named `rows`. In the second loop each element of `csvLines` is a whole row, yet it is named `cell`. Anyone reading the code has to flip both meanings in their head. I'll call the split array `cells` and the loop variable `row`.

This is purely a rename, and the logic stays the same. The `StringSplitOptions.None` split, the max-width comparison, `dt.Rows.Add` and `RemoveAt(0)` all stay as they are, so no test should see any change in output. Any import test covering uneven line widths and header removal should still pass as it is. Other files are getting similar clearer names in the same pass, such as `MyCommand2` becoming `comando`.